When ActiveMQ configuration reloads at runtime, the handler empties its configuration map and then refills it. A dead-letter message handled during that window can fail to find a configuration that still exists. The handler then logs "Config not found" and drops the message without sending or acknowledging it. Lookups should always see either the complete old set or the complete new set of configurations.

The OnChange callback registered on optionsMonitor calls _configs.Clear() and then repopulates _configs from updatedConfig.ActiveMQs through the indexer, so a duplicate SourceConfigId overwrites the earlier entry. The existing comment already admits the problem: clear and refill are not atomic. Meanwhile the dead-letter path does a bare _configs.TryGetValue(msg.SourceConfigId, out _). If that lookup lands between Clear and the end of the loop, it misses, the method logs an error and returns, and nothing is sent or acknowledged. If _configs is a plain Dictionary, concurrent reads during writes are also not valid, so the race could be worse than a transient miss.

The simplest fix is to take one lock on _configs around the whole clear-and-refill, and the same lock around the lookup. The lookup reduces to a bool captured inside the lock, and the logging and return happen outside it. The lock is uncontended except during reloads, so the cost is negligible. I could instead build a fresh dictionary and swap the reference. That would avoid locking reads, but it changes the field's shape and every reader. The lock keeps the field as it is. Any other reader of _configs in the class probably needs the same lock and still needs a look. A test should run lookups while reloads fire repeatedly and assert that an id present in both the old and new config is never reported missing.